In the workspace attribute editor, toggling a workspace to private writes the wrong access-control label into the list. A private workspace shows the shared text, which misleads users about who can see it. The label should agree with the checkbox state, and a test should guard it.

Today ToggleCheckBoxOperation sets publicCB.Checked to the opposite of isPrivate, which is correct. It then writes the access-control label the wrong way round: stringAcControlFalse when isPrivate is true, and stringAcControlTrue otherwise. Its doc comment even calls this an inverted mapping. HandleCheckBoxStatus is meant to map private to the "true" text, so the two paths disagree. Swapping the two strings in the ternary, and correcting the comment to match, lines the label up with HandleCheckBoxStatus. That is simpler than special-casing either caller.

The existing editor test duplicates a workspace, selects "D" and clicks publicCB. I'll extend it to select "D" again, call ToggleCheckBox(false) on the WorkspaceAttributePane, and assert that the selected item's second subitem equals ProfileMessageCatalog's "WorkspaceAccessControlFalse". That checks the shared case directly. The test depends on a row being selected, because the method does nothing when SelectedItems is empty. That is why I re-select "D" first.